The console application's source files do not build against this shared code. They call several classes, members and a history record by names that differ from the ones defined here. The console project needs to compile, and the existing classes should keep working as they do now.

Right now ConversionMessages and FileHelper are plain static classes, so only this file can add members to them. The console code expects extra members on both, such as a completion message and lower-camel-case file helpers like readFileIntoString and saveFileFromString. Other console names map onto whole classes, and global using aliases can cover those. Aliases cannot add members, though. Making both classes partial lets separate files add thin forwarders to the existing FileHelper methods, with no need to rename or duplicate the originals. Existing callers stay untouched.

HistoryEntry is different. The console code refers to it as ConversionRecord, with Source, Target and ConversionDate properties. An alias would fix the type name but not the property names, so I rename the class and its properties directly. The constructor keeps the same three parameters in the same order. Every existing use of HistoryEntry, SourcePath, TargetPath and Date still needs a look and must move to the new names. The main test is that the console project and this project both compile. A small check that a ConversionRecord built from source, target and date returns them from Source, Target and ConversionDate would pin down the rename.